The custom controls library has moved from the ComiControl namespace to WelredexControl. The log view designer still builds `lvLogView` as a ComiControl.MyListView, so it no longer resolves against the renamed library. The log view needs to use the same MyListView type, under its new namespace, as the rest of the application.

The log view's designer code constructs `lvLogView` as `new ComiControl.MyListView()`. It also declares the field as `public ComiControl.MyListView`. The shared control library now lives under WelredexControl. Other forms are moving to `WelredexControl.MyListView`, `MyPropertyGrid`, `MyButton` and `MyCheckBox`, and code-behind files are switching their `using ComiControl` directives. A form left on the old name would fail to build, or would mix two control assemblies. So here I only change the namespace qualifier in both places, the construction inside InitializeComponent and the field declaration. Both are fully qualified, so there is no using directive to touch.

I am keeping the field public rather than narrowing it, because other code probably reaches `lvLogView` directly and still needs a look. I am not adding a type alias either, since the designer regenerates qualified names anyway. The check is that the project builds with no remaining ComiControl references. The log list should still show its Time, Channel, Code and Info columns the same way as before.